The mfg/expiry date update screen loads a product's batches but has nothing in that data to record each batch's manufacturing and expiry dates as they were before the user edits them, because the grid cells overwrite MFG_DATE and EXP_DATE in place. The screen needs to keep the dates as they stand alongside the editable ones. Then edits can be checked against, or compared with, what the batch had when it was loaded.

Today OpenBatches selects B.* from SndBatch, joins the product name and code, the manufacturer's ACC_NAME and the manufacturing type's REASON_NAME, and filters by location pattern, product, optional batch, company and team pattern. The batch's MFG_DATE and EXP_DATE come back once. When the update screen binds that table to its grid and the user edits the date cells, the loaded values are overwritten and the form no longer holds the originals. The simplest fix is to select the same columns again under the aliases OLD_MFG_DATE and OLD_EXP_DATE, so every row carries an untouched copy. The alternatives would be a second query, or leaning on DataRow original versions. The alias keeps OpenBatches one statement, and the extra columns show clearly in the dataset. I'll update the summary to name the new columns.

Other callers that use B.* only gain two extra columns. That should be harmless, but any consumer that copies the whole table somewhere probably needs a look. The update screen itself probably has to hide the OLD_ columns and use them, perhaps to send only rows whose dates changed. The update service reads MFG_DATE and EXP_DATE as MM/dd/yyyy strings, so how the form builds that table still needs checking. Tests should edit batch X1's dates and confirm X2's expiry stays 2028-12-31. They should also confirm that an expiry earlier than the manufacturing date on X2 is refused with the "Manufacturing Date can't be more than Expiry Date For Batch X2" message and leaves the row unchanged.